When a child DTM's address information changes, the address-change handling ignores any list of changed device addresses supplied to it and always starts from an empty one. The supplied addresses should be honoured so address updates are not lost.

Right now `OnAddressInfoChanged` sets `changedDeviceAddressesList` to a new, empty `FdtList<IdReference>` every time. Whatever arrives in `changedDeviceAddresses` is never used, so any entries the caller supplied disappear and later work sees only what this method adds itself. The simplest fix is to start from `changedDeviceAddresses` when it is non-null and create a fresh empty list only when it is null. That keeps the null case exactly as it behaves today.

I could copy the incoming entries into a new list instead. But reusing the same instance means anything the method adds also reaches whoever passed the list in, which is probably what the caller expects. I still need to confirm that callers don't reuse that list for something else and would be hurt by it being changed.

A test should check three things:
- A non-null list with entries keeps those entries through the method.
- Additions made by the method land in that same list.
- Passing null still behaves as before.